Our domain entities raise property-change notifications with the short alias `jl` for the JSON label names, in the accounting, sales, finance, feed and entity classes. The alias is cryptic, unclear to anyone reading the setters, and ties each file to a local shorthand. We want these notifications to use the full JSON labels type by its real name, so that the code reads plainly and consistently everywhere.

In this accounting class the setters for IdContaContabil, IdCentroDeCusto, IdUnidadeDeNegocio and IdImovelRural return early when the value is unchanged. Otherwise they store it and call OnPropertyChanged with names taken from `jl`, such as `jl.ContaContabil` and `jl.IdContaContabil`. The account and business-unit setters then clear the cached `contaContabil` or `unidadeDeNegocio`, so the next read loads the object for the new id. The abbreviation hides what is being referenced. Other domain classes use the same alias, so I am replacing it with `JsonLabels` throughout and adding `using Constants.Enums;` so the name resolves. I am also dropping `jl` rather than keeping both spellings side by side. Where `jl` itself is declared, and whether anything else still uses it, still needs a look.

This is a rename only. The order of notifications, the early-return equality checks and the cache clearing stay exactly as they are. Dependent names, such as ContaContabil alongside IdContaContabil, are still announced. I need to check that every member used through `jl` exists on `JsonLabels` with identical values, since the strings must keep matching the real property names. A test should set each id to a new value and assert that the expected property names are raised in order. It should also assert that setting the same value raises nothing.